In the chat window, a line where a player shows off a pet and a voice message line both look tappable but do nothing useful. Tapping the pet does not ask the server for that pet or show its card, and tapping a voice line does not play it. The main screen's chat lines behave the same way. Players should be able to tap a shown pet and see its card, with companions and artifacts each on their own panel. A voice line should play with the game sound muted until it ends. Tapping another voice line while one plays should replace it.

Today ChatView.ContentOnClick looks up the ChatVo behind the tapped "content" label and does one thing. If the line is someone else's, it opens SeeOtherInfoAlert with that player. It never checks whether the line carries a pet or a voice recording. A pet line gets formatted with a [url=trump] link, but the tap falls through to the player card. A voice line gets shown as "(voice message: tap to play)" and the tap also just opens the card. TrumpControl has no way to fetch another player's pet, so TrumpChatShowView can only be opened by setting TrumpMode.P_Trump by hand. That is exactly what the existing pet-panel test does.

The fix is to branch in ContentOnClick on what the line holds. A voice line (vo.sound set) plays through a new PlaySound. That goes through the existing ChatSpeakSender, passing the row's "sound" TweenAlpha as the progress indicator so that row animates while it plays. A line with a trumpId asks TrumpControl to send 38.22 with the owner's role id (a ulong) and the pet id. Only the remaining lines open the player card. Voice comes first, then the pet, because one tap should do one thing. I use a single shared handler rather than a separate one per kind, because the main screen's lines (MainLeftView.msgList) must take the same taps. Routing both through ContentOnClick and ChatMode.GetChatItem keeps them from drifting apart.

For the pet, TrumpControl registers a handler for the reply (command 9750). It reads a code byte and then a PTrump. If the code is not zero it shows the error. Otherwise it sets TrumpMode.P_Trump and opens TrumpChatShowView, which already chooses the lingbao panel for companions and the fabao panel for artifacts. The 11.1 line message probably needs two new trailing fields, the pet owner and the pet id, with zero meaning no pet. The ChatVo has to carry them as trumpOwner and trumpId. For voice, 11.2 needs a reader. It takes the channel and the sender fields as in 11.1, then an i16 count and that many audio bytes. ChatMode probably has to store the bytes under a key that GetSound can return. All of that, and how the lines' text is built, still needs a look in ChatMode and ChatVo.

There are a few edge cases. A pet line from myself still asks for the pet, since the pet branch comes before the sender check. A lookup that finds no vo now simply returns. While a voice line plays, a tap on another must cover it: the first tween stops and the second starts. SoundMgr has to stay muted across the handover and unmute only when the last clip ends. Anything that skips covering can say so through playCover on ChatSoundGetVo.

The old test that poked P_Trump directly goes away in favour of an end-to-end one. That test sends a line from Alice (7) with pet 501 and checks the link text. It taps the line and expects "38.22 0000000000000007000001f5" on the wire with no player card open. It then feeds a 38.22 reply for a companion and checks the name, level, stars, skill and equipment icons, and the empty slot label. After closing the view, it feeds an artifact reply and expects the fabao panel with its level.

The voice test receives two 500-byte voice lines from Alice. It checks the chat row's text matches the main screen's, and that both rows show their "sound" object. It taps the first, expects SoundMgr.Mute and that row's tween running, then taps the main screen's line a moment later. It expects the second tween on and the first off. After a short run the sound is still muted. After a further short run it is unmuted and the second tween is stopped. The ChatLine helper gains an optional trumpId that writes the owner only when a pet is set, and a VoiceLine helper builds the 11.2 bytes.